When a player profile other than the last one is deleted in the change-player screen, the selected player silently shifts to a different name if it came after the deleted entry. The same player should stay selected after any deletion, so users don't end up playing as someone else.

Right now, after `RemoveAt(indexToDeleted)` on `USER_NAME`, the code decrements `_selected` only when it equals the new `Count()`, meaning the selection pointed one past the new end. That covers deleting the last entry while it was selected, and it drives the selection to -1 when the list empties. It ignores what happens to the entries that follow. Removing an entry at a lower index moves every later entry down by one, but `_selected` keeps its old number. So it ends up pointing at the next user, not the one the player picked.

The fix is to also decrement when `_selected > indexToDeleted`. I keep the existing equality check rather than replacing it. When the selected entry itself is deleted and it was last, `_selected == indexToDeleted`, so the new comparison doesn't fire and the equality check is still needed. In that case, and when the list empties, it must still step back. A selected entry deleted in the middle stays at the same index, which now holds the next user, and that is unchanged. Both conditions can be true at once, but the `||` means only one decrement happens. A test should pin down three cases: deleting an entry before the selection keeps the same name selected, deleting the selected last entry moves back one, and deleting the only user yields -1.